Several local variable names in the DALVAVO system-definition code are misspelled or say nothing, for example mpEigthyPercent, mpScIsssed, mpH2CConCode, mpEquipmentDesctiption, mpLkFlfference and mpParentPoiGorupID. Some neighbouring definition classes have the same problem. These names make the long property-registration methods hard to search and read, and they hide which property a variable holds. Each variable should get a correctly spelled name that matches the property it creates. The meta-properties themselves must not change in any way: same names, UIDs, types, descriptions and registration order.

The method builds a long series of MetaProperty and SystemDesignMetaProperty locals. Each comes from SystemDesignMetaProperty.CreateSystemDesignMetaProperty or CreateStringSystemDesignMetaProperty and gets a Description. Further down, every local is appended to mpMetaPropertyList. The local names only serve to carry each object from its creation to that list, but several of them are wrong. mpEigthyPercent and mpScIsssed are plain typos. mpEquipmentDesctiption is misspelled. mpParentPoiGorupID swaps letters. mpH2CConCode says "Con" although its constant is PROPERTY_NAME_H2C_COM_CODE and its description says "Commissioning Code". mpLkFlfference is unreadable for a link whose constant is PROPERTY_NAME_LK_FUNCTIONAL_LOCATION.

I will rename each local so it follows its constant: mpEightyPercent, mpScIssued, mpH2CComCode, mpEquipmentDescription, mpLkFunctionalLocation and mpParentPoiGroupID. Each local is used in three places: its declaration, the Description assignment (plus SetMetaReferenceID for the functional-location link), and one mpMetaPropertyList.Add call. Every site has to change together, or the file will not compile. The compiler is a good backstop here: any reference I miss becomes an unresolved identifier, not a silent behaviour change.

I considered fixing the constants or the description strings as well, but that is a different kind of change. PROPERTY_NAME_* and PROPERTY_UID_* values probably end up in stored schema. Description texts are visible to users. Both stay exactly as they are, and so do the arguments to the factory calls, including types, namespace and the trailing flags and lengths. I also keep the Add calls in the same positions, because list order may matter to whatever consumes the list. The comment that mpProjectStatus is added twice points to a related oddity, but fixing a duplicate registration would change behaviour, so it stays out of this pass.

One point needs care: mpH2CComCodeOrder already exists. It is a different local, and its Add call sits two entries after the one for the H2C code. The new name mpH2CComCode is distinct from it, so nothing collides. Still, I have to check that I don't turn the wrong reference into the order variable by accident. The same goes for mpScIssued next to mpScIssuedDate, and mpPidNumber next to mpPidNumber1. Each new name also needs a quick check against the whole method so it does not shadow or duplicate an existing local. mpParentPoiGroupID carries a comment saying it has no SetMetaReferenceID call. That remains true, and the comment stays accurate.

The same cleanup belongs in the sibling definition classes. One of them has mprop_too_unknown, which really holds the string contact-person property, mprop_mp_usergrop_type, which is misspelled, and too_mp_pw_unencrypted, which breaks the mprop_mp_ prefix pattern. Another has proxy-property locals propCacheLocationstep and propCachePidnubmer. A doc comment there uses a cref to cContentViewMetaClass while the class is ContentViewMetaClass, so that reference does not resolve. These are all renames of locals or comment text only. I still need to look over the remaining definition files for similar names.

Tests should show that nothing observable changes. The cleanest check is to compare, before and after, the sequence of properties the method registers: count, order, and for each entry its name, UID, type and description. For the functional-location link, the meta reference ID should also be included. If there is an existing schema snapshot or comparison test, passing it unchanged is the main evidence. A clean build proves every reference was updated.